The firmware-update progress test can fail intermittently. Its progress handler is passed inline to Subscribe on the event aggregator, which holds subscribers weakly as Prism does. If a garbage collection runs while Firmup is in progress, the handler can disappear and progress reports are silently dropped. The test should reliably capture every progress value, whatever the GC timing.

In Firmup_InstallsTheImage_AndReportsProgress, the lambda that appends CompletedRate to the progress list is passed straight into Subscribe on NortificateFirmupProgressEvent. As I understand it, subscriptions are held weakly here, matching Prism's default for Subscribe without keepSubscriberReferenceAlive. So nothing in the test keeps that delegate alive. If a collection runs during the awaited Firmup, the subscription is dropped. The assertion on the exact sequence (0–9, then 48, 86, 90, then 90–99) then fails for no real reason.

I could pass keepSubscriberReferenceAlive true, but that depends on the overloads the aggregator in use actually exposes, and it changes how the test uses the API. It is simpler to put the handler in a local Action<NortificateFirmupProgressEventEntity> and call GC.KeepAlive on it after the final assertion. That keeps the delegate reachable for the whole run and needs a using System. A comment explaining the weak reference stops someone from inlining it again. The other subscribing tests in this file probably need the same look.